Opening a PDF page on Android blocks the app: the whole file downloads while the UI is frozen, and slow or large files can make it look hung. The download should run without blocking the interface, and a failed download should still never open the viewer.

Right now DownloadPdfFromUrl calls webClient.DownloadFile, which is synchronous. The method is probably invoked from the page renderer on the UI thread, so the interface stalls until the file is written to the public Downloads path. The existing try block relies on DownloadFile throwing WebException before the File object is built and any viewer is started, and I want to keep that ordering.

I'll switch to awaiting DownloadFileTaskAsync and mark the method async void. It's a fire-and-forget call from the renderer, so async void fits, but exceptions must stay inside the method. The await sits within the existing try, so a WebException still lands in the same handling and the viewer code after it stays unreachable on failure. The code after the await probably resumes on the UI thread's context, which starting an activity needs. I'll update the comment to match. A test should confirm that a failed URL starts no viewer, and that the UI keeps responding during a slow download.